The catalog's slot choices for knowledge-structure folders do not follow what the folders hold. The tree, dictionary and context option sets should all show each slot's tab label and current content. The extract buttons should be usable only when the chosen slot is filled.

Window already has DocFolder_Activate for document folders, and I plan to give knowledge-structure folders the same routine. It loops over the two folders and four tabs. For each of the eight slots it sets optFdTree's text to TabCaption(j) joined with tState(i, j).Caption. It then copies that text into optFdTree_Dic and optFdTree_Context, so the three sets never disagree. I would rather fill all three from one place than keep a separate refresh per set. Next it splits TreeFdOpt into folder and tab the way the document code does: values up to 3 mean folder 0, and values from 4 mean folder 1 with the tab offset by 4. It enables cmdTreeExtract, cmdDicExtract and cmdContextExtract on frmCatalog from that slot's Visible flag. This assumes TreeFdOpt stays within the eight slots.

Where it gets called still needs a look. Probably it belongs wherever the catalog changes or a tree is put into a folder. frmTree's Activated handler only copies the globals. A test should put a tree into a slot and check that the three option sets show the same caption. It should check that the extract buttons turn on only for a filled selected slot. It should also check that they turn off after frmTree closes, since closing clears each tab's Visible flag and caption.